The project does not build: Player calls into the weapon, the camera controller and the buff enum in ways that no longer match the signatures those types now declare. The player's weapon use, rescue pickups, speed-up buff and super-armor buff need to compile and keep working as they do in play. Until they do, nothing else in the game can be run or tested.

Player fails to compile in four places. When a weapon is used, it calls weapon.HandleBoxObjOnUseWeapon() with no argument, but that method now takes a bool. When a rescue object is picked up, it calls CameraCtr.Singleton.MoveDown() with no argument, but MoveDown now takes an int. AddSpeed and AddSuperArmor refer to the buff type as Data.Enums.BuffType. Data.Enums is now a real namespace, holding FuncType, TSkillId and TRuleLogic. BuffType is probably reachable unqualified from Player, and I still need to check where it is declared. The smallest fix is to pass explicit arguments at the two call sites and to name BuffType.speedup and BuffType.bati without the qualifier. I do not want to add parameterless overloads to Weapon and CameraCtr, because that would hide what each call site actually wants.

I pass false to HandleBoxObjOnUseWeapon and 0 to MoveDown, and I still need to confirm in Weapon and CameraCtr that these values give the behaviour the old calls had. If they do not, the fix compiles but quietly changes how box objects are handled on weapon use, or how far the camera drops for each rescued unit. A check should cover three things. Using the weapon still runs AblePushObjForChanzi and then the xifu branch. A rescue pickup still sets the follower's target and moves the camera. The speed-up buff still reads its value from BuffConfig, and super armor still gets its remaining time and swaps in the _bati material.